Several UI tests repeat the same steps by hand. They open an inspection's base form, walk every node of its menu tree, pick "Item CRVA base" under "Verificações", fire the tree's selection handler, and take the verifications form out of the panel. The report and table tests also carry their own copies of the recursive tree walk. Each copy is a dozen lines of lambda plumbing, and any fix to the navigation has to be made everywhere. I want one shared way to reach an inspection's verifications form and one shared way to list a tree's nodes. The tests should behave exactly as they do today.

Today two tests in Fiscalizacoes do the same thing to reach the verifications screen. They call g.AbrirFormBase with the inspection number and take the last frmBase in Application.OpenForms. They fetch "treeMenu" and build a list of every node with a self-recursive Action(Of TreeNodeCollection). From that list they take the first node whose text is "Item CRVA base" and whose parent is "Verificações". They call TreeView1_AfterSelect through Chama with a ByMouse TreeViewEventArgs, and then expect exactly one frmVerificacoes inside "pnlControl". Relatorios and the two Tabelas tests repeat only the tree walk. Tabelas collects Text or FullPath directly rather than nodes.

The repetition comes from there being no shared helper, so each test rebuilt the walk inline. I am splitting this into two pieces. The first is a generic pre-order walk in the Apoio3 module, called Nos, which returns the nodes themselves. I return nodes rather than strings because the callers need different things. Relatorios assigns one to SelectedNode, the navigation checks Parent, and Tabelas wants Text in one test and FullPath in the other. Those callers can project with Select. The second piece is Verificacoes(g, nroIntFiscalizacao) in the Dados module next to NovaFiscalizacao. It holds the whole open-and-click sequence, so a test asks for the form it wants and not for the steps to reach it.

I could have stopped at the tree helper and left the AbrirFormBase, AfterSelect and panel lookup inline. But that sequence is identical in both Fiscalizacoes tests and is exactly what the UI does when a user clicks the item. Naming it once makes more sense. I keep the walk order the same, each node added before its children. That way First still lands on the same node it did before, and FullPath lists in Tabelas come out in the same order. Tabelas checks with Assert.Contains, and a projected sequence should serve just as well as the lists it built before.

There is one behavioural nuance in the first Fiscalizacoes test. Today Assert.False(c.Erros, c.Texto) runs right after AbrirFormBase, before the tree selection. With the helper it runs after the selection too. Any error logged to the Console2 while the verifications form loads now fails that assertion, when before it would have passed unnoticed at that point. That is a stricter check, and I think it is the right one. The second test never asserted there, so it is unaffected apart from the call still happening inside its Using block.

Failure modes stay as they are. First throws if the "Item CRVA base" node under "Verificações" is missing. Single throws if the panel holds no frmVerificacoes or more than one. The helper also still relies on OfType(Of frmBase).Last to find the form just opened. If a test leaves earlier base forms open, that probably still picks the newest one, as it does now. I am not adding any guard, because the tests should fail loudly in those cases.

Nothing outside the test project changes. The existing tests are the check: both Fiscalizacoes tests must still reach the same prTipoAvaliacaoPesquisa and prDestino controls. The Relatorios report must still print for the CriterioCRVA node, and both Tabelas path and name assertions must still hold. If all of them pass unchanged, the shared helpers are doing exactly what the inline copies did.